In the initiative breakdown, the running value that the Dex mod and half level are subtracted from is named `montotal`. The name is unclear and does not say what the variable holds. Rename it so the code says that it is the leftover which becomes the misc mod. The computed values must not change.

The initiative code sets `montotal` to the full Initiative score. It then subtracts the Dexterity ability mod and the half-level value, and whatever is left becomes MiscMod, or null when that leftover is zero. The comment already works through this with score 7, Dex mod 3 and half level 2, which leaves a misc mod of 2. Still, `montotal` reads like a total being built up, when the value actually shrinks toward a remainder. I'll rename it to `remainder` and update the comment so it uses the same word.

This is purely a rename inside the method, so DexMod, HalfLevel and MiscMod should come out exactly as before. That includes the null-on-zero handling and any negative leftover. A similar cleanup elsewhere inlines a throwaway `conds` variable for Conditionals. A test could fix the example case: score 7, Dex mod 3 and half level 2 should give a MiscMod of "2", and an exact match should give a null MiscMod.